The spell tests build their starting save in two places with the same dozen-odd lines: boot the host into a fresh folder, create and load slot 0, clear the spell bar, and fill it with spell compositions looked up by enum and rune name. The single-spell room setup does it for one spell, and the arena test does it for three with an inline choice of runes. The two copies can drift apart, and writing a new multi-spell test means pasting the block a third time. I want one shared way to prepare a save with a given bar, and I want both tests to keep behaving exactly as they do today.

Right now `Room` boots the host with `HostRunner.Boot` into a new folder and waits a tick. It creates and loads save 0, clears the `SpellbarManager` bar, and adds one `SpellComposition` built from the spell's static data and its runes, looked up by name. After that it calls `LoadGame`, waits 6, sets the golem to `moveSpeed` 0 and `maxHealth` 100, zeroes `manaRegTick`, and spawns a golem. The arena-guard test repeats the boot-to-bar part for MagmaShot, FrostShield and FlameDash. It handles runes with a ternary: only MagmaShot gets the "Stun" rune, and the others get an empty `Rune` array.

The shared piece is everything up to and including filling the bar. What follows `LoadGame` differs between the two callers. `Room` uses "wait 6" and then tweaks the golem, while the arena test runs a long input script. So I'll pull out only the prefix into a helper that takes any number of (spell, rune names) pairs and returns nothing. Each caller then calls `LoadGame` itself. Putting `LoadGame` inside the helper would be tidy for these two callers, but it would stop a future test from changing the bar or the player between building the save and loading the game, so I'll leave it out.

Taking rune names instead of `Rune` objects matches what `Room` already does. It also removes the arena test's ternary: the caller just passes `new[] { "Stun" }` for MagmaShot and an empty string array for the other two. The name lookup uses `Single`, so a misspelled rune still fails loudly, as it does now. The tuple parameter is a params array, which means `Room` forwards its one spell as a single tuple. Its own `params string[] runes` stays as it is, so existing callers of `Room` don't change.

Edge cases: order matters, because the bar fills in the order the spells are added. The helper must iterate the tuples in the order given, so the arena test's slots stay MagmaShot, FrostShield, FlameDash. With an empty rune list, `Select` yields an empty array, which is the same as the `new Rune[0]` the arena test passes today. The helper must keep using `TextWriter.Null` and `StartTests.NewFolder()` so each test still gets a fresh, quiet host.

Nothing outside this file needs changing. The existing tests are the check. Every spell test built on `Room` should still pass unchanged, and the arena-guard test should still reach the guard with Stun on MagmaShot. If a slot-order assumption broke, the press-F steps in that script would probably act on the wrong spell and show it.